The stale-claim recovery sweep in the deferred event dispatcher judges a claim's age by when the event row was created, not by when it was claimed. An event that sat queued for a long time and was only just claimed by another boot therefore looks stale immediately and can be picked up for recovery while its handler may still be running. A claim should count as stale only once enough time has passed since the claim itself.

Today the sweep builds a cutoff from clock.GetUtcNow() minus minClaimAge. It then keeps claims whose LastError does not contain the current boot id and whose CreatedAt is at or before that cutoff. CreatedAt says nothing about when the claim happened. The claim note written by ClaimNote already records the claim time: it carries "at {now:O}" followed by a semicolon. So I can read the claim time straight out of LastError without a schema change or a new column. I'll add a small helper that finds " at " and the first ';' after it, then parses what lies between. The parse uses the invariant culture and RoundtripKind, so the "O" format round-trips as UTC.

Notes written before this format, or notes that don't match it, have no usable time. For those the helper returns null and I fall back to CreatedAt, which keeps the current behaviour for them. Using the first " at " is fine because the prefix and boot id come before it. I should still check that ClaimNotePrefix itself contains no " at ". Tests should pin down three things: an old row claimed recently is not treated as stale; a row whose claim time is older than minClaimAge is stale; and a note with no parseable time falls back to CreatedAt. The comment above the cutoff needs updating to match.